The Defect Manager landing page needs one backing object per tile, and today it has none. The tiles are orders, off-hire required, open defects, rescheduled defects, pending and approved CoC, CoC due within the due-days window, and the daughter-vessel open, overdue, due-in-30-days and critical defects. Without these objects the view cannot bind each tile's display data, and clicks cannot be routed through the common tile-click handling used by the other landing pages. Each tile's details should be settable by the view model and should refresh in the view whenever they are replaced.

This view model class in the DefectManager namespace is a partial class. Right now it ends with partial method hooks such as OnIsMotherChanging and OnIsMotherChanged, and it has nothing that describes the landing-page tiles. The Hotel Defect Manager side is getting the same treatment: properties like HdmDue, HdmOverdue and OfficeApproval of type LandingPageDetails. A shared ActionMethod(LandingPageDetails) passes a tile click on to RaiseActionCommandMethod. For the Defect Manager page to take part, it needs one LandingPageDetails instance per tile that XAML can bind to by name.

I'll add eleven properties, each with its own private backing field: Order, OffHireRequired, OpenDefect, DefectRescheduled, PendingCoc, ApprovedCoc, ApprovedCocInDueDays, DaughterOpenDefect, DaughterOverdueDefect, DaughterDueIn30DaysDefect and DaughterCriticalDefect. The setters use Set(() => Name, ref field, value), which matches the hotel view models. That helper probably raises PropertyChanged only when the value actually changes, which is less code than the hand-written RaisePropertyChanged pattern used elsewhere in the base class. I prefer named properties to a single collection of tiles. Each tile in the layout has a fixed position and meaning, so binding directly to OpenDefect or PendingCoc is clearer than indexing into a list. Named properties also keep the Defect and Hotel pages consistent.

One edge case is that every property starts as null until something fills it. The tile templates and the click path through ActionMethod therefore need to tolerate a null details object, and I still need to check how the views handle that. I also need to confirm that the lambda name in each Set call matches its property. A copy-paste slip would raise notifications under the wrong name and leave a tile stale. Beyond this class, the code that loads the counters has to build and assign these objects, and the landing page XAML has to bind to the new names.

A test should set each property and check three things: the getter returns the assigned instance, PropertyChanged fires with that property's own name, and assigning the same instance again does not raise a second notification, assuming Set behaves as I expect.